The text-box descriptor fields have no tests, unlike the combo-box ones. We want tests for three things. A single field should show the script if there is one and the name if not, follow value changes, and report a failing getter without changing its text. The set field's selector dialog should add, remove and take typed names, report duplicates, and set the chosen set on OK. A pick on the soft keys should be taken, or reported and reloaded if rejected. Also, the existing combo-box typing test currently appends to "Alpha" after the click instead of replacing it.

The combo-box tests already cover hosting, focusing by click, typing and committing on focus loss, all through a local Click helper that forwards to StringFieldTests.Click. That shared helper taps at a fixed point near the corner. I need to click list view items and controls inside a dialog, so Click has to take a point. I am widening StringFieldTests.Click to accept x and y with defaults of 5, and the local helper passes them through. The shared helper also alternates the x offset on each click. Under Mono, a second press at the same client point within the double-click time counts as a double click even on another control, and a text box then keeps no focus. Several of my new tests click in quick succession, so this matters.

The existing typing test clicks the field and then types "Beta". The click leaves the caret inside "Alpha", so the typed text is inserted into the name rather than replacing it. Calling field.Highlight() before typing probably selects the whole text, so the typing replaces it. That is a one-line fix and leaves the assertion as it is.

For TextBoxDescriptorField, I build a DescriptorProxy from lambdas over local variables, one for the value and one for the script. That lets me change what the proxy returns and then call AssertValueChange through IDescriptorProxyManip. The sequence to pin down is: the name "Alpha" with no script, then "$a" once a script appears, then "Beta" after the script is cleared and the value replaced. Last, a script getter that throws: the exception should reach the messenger exactly once and the text should stay "Beta". A RecordingMessenger gives me the shown exceptions to assert on.

The set field opens a SeparatedItemSelector modally from its multiSelectButton, and that dialog is created inside the field, so I cannot register an answer on an instance ahead of time. A small WhenShown<T> helper starts a Timer that polls Application.OpenForms for a visible form of that type. When it finds one, it stops polling and hands the dialog to Ui.WhenShown with the answer. A Tap helper finds a control by name in the dialog. For a ListView it clicks at the bounds of the given item plus 5. I move the host form to 300,300 because the selector is bigger than the form and is centred on it, so without the move part of it may be off screen.

The first selector round starts from {A}. It moves B across, moves A back, and presses OK, which should set exactly "B". The second round types "Zed" and then "B" into addTextBox and presses addButton after each. It should end with "B, Zed" both in the setter and in the field text. The duplicate B should be reported as a DuplicateNameException, the only message shown.

The soft-key path uses a SoftKeyPanel as the coordinator's Itemizer. After clicking the field, the panel's items should equal the candidates. FrontPanel.PressKey(7) is the third key, which is C. I run this as a theory with one flag. When accepted, the value becomes C and the text shows "C". When the setter throws, the error goes to the messenger and the field reloads "A". Since the key handling is asynchronous, I wait with Ui.PumpUntil on the relevant condition before asserting. The messenger list should then be exactly the error, or empty.